When a pocket (cajeado) is square and its radius is about half a side, it is written out as a circle. That circle loses the pocket's depth and tool, so the machine receives an incomplete operation. Also, the numeric check uses culture-dependent parsing, so on a machine with German settings the circle test can fail or behave oddly. The circle output should carry depth and tool, and the check should not depend on the system locale.

Right now ProgramaCajeado checks that largo, ancho and radio are numeric by calling decimal.Parse inside a try block. It then compares them with Auxiliar.StringToDecimal, using a tolerance of 0.1M. decimal.Parse follows the current culture, so under de-DE a value like "25.05" can parse differently or fail, which sets esNumerico to false even though the comparisons themselves read it correctly. I will run the check through Auxiliar.StringToDecimal so that the numeric test and the comparison parse values the same way. The origin parsing gets the same fix elsewhere. When the shape matches, the circle branch writes X, Y, LW and RADIUS and then stops. Depth and tool are dropped, even though the comment says this on purpose. I will append Z2 as =LPZ-(profundidad) and MACHPARAM with the tool name, in the same form the other branch probably uses, and update the comment to match.

The test for 50/50/25.05 should check the full circle string, including <Z2>=LPZ-(5)</Z2> and the MACHPARAM element, even when the tool is empty (T=&quot;&quot;). Non-numeric fields must still fall through to the other branch.